The RAM command set has no way to talk to the device's data file system (DFS) or its configuration file system (CFS). Anyone who needs to work with files on the terminal has to build raw messages by hand and read the reply themselves. We want typed commands for both file systems, with the sub-command taken from the P1 byte of the command descriptions. A CFS reply carries a one-byte status in addition to SW1/SW2, so success has to take that status into account. Callers also need to recognise the write-block status meaning the CFS must be defragmented (and the terminal restarted).

At present the file-oriented commands derive from RamFileCommandBase, which takes a command code, a sub-command byte and a data payload. Each subclass overrides ParseResponse to wrap the reply. Nothing covers codes 08h (DFS) or 09h (CFS). A plain RamResponse only checks SW1/SW2, so a CFS reply with a non-zero status byte in the data would still count as success. That is the real gap: a caller writing a block to the CFS would not notice the failure.

I'll add two thin subclasses of RamFileCommandBase, one passing 0x08 and one passing 0x09, each taking the sub-command (the P1 byte) and the data. A single generic command with the code as a parameter would be simpler, but the reply semantics differ. DFS replies are fine as a plain RamResponse. CFS replies get a RamResponse subclass exposing ReturnCode (Data[0]) and overriding IsSuccess to also require a return code of 00. The edge case is a reply with no data. Indexing Data[0] would throw, so I treat an empty payload as status 00 and let SW1/SW2 alone decide. I'm assuming Data is never null for a parsed RamResponse; that needs a quick check in the base constructor. I'll also add a named constant for status 01 (defragmentation required) so callers can branch on it instead of a magic number.

The Log alias import is unused here, so it can go. The surrounding files are dropping stale usings too. Tests should cover several cases. Each command should produce 08h or 09h with the given P1 and payload. A CFS reply with good status words and data 00 should succeed. Data 01 should fail and report ReturnCode equal to the defragmentation constant. Empty data with good status words should succeed. Bad status words should fail regardless of the data.